The KAcRPeCaTests class has two small readability problems. There is a private helper that only passes its arguments through to client.ProgramLogin, and it shares the name Login with the parameterless helper that logs in and returns the output array. A reader cannot tell which Login a call refers to. The two EjecutarSQL tests also repeat the same call-and-assert block, with only the SQL text changed. I want the tests to read plainly and the shared check kept in one place. Every test must keep asserting exactly what it asserts now.

Right now the test class has two methods called Login. One is an overload that takes input, output and error and simply returns client.ProgramLogin(input, out output, out error). The other takes no arguments; it calls the overload with "ana"/"clave", asserts the result is 0 and returns the output as object[]. ProgramLoginErrorPaths and the test after it use the three-argument overload directly, for the empty-clave case, for the non-array "ana" input that should throw COMException, and for the empty-user login. The overload adds nothing beyond the call it forwards to. Because it shares a name with the parameterless helper, a reader has to check the argument list to know whether a call asserts success or not.

I'll delete the forwarding overload and call client.ProgramLogin directly everywhere it was used. That includes the lambda inside Assert.Throws and the place where the return value is ignored. The parameterless Login() keeps its name and behaviour, so all tests that begin with Login() are unaffected. Renaming the overload would also have worked, but it would still be a one-line wrapper, and the direct call is clearer about what the test exercises.

The second piece is the EjecutarSQL check. Both the EjecutarSQL test and the restart test declare output and error, assert that client.EjecutarSQL(new object[] { statement }, ...) returns 1, and assert that output equals { "[" + statement + "]", 1 }. I'll add an AssertEjecutarSQL(string statement) helper next to the existing GetRecords-style helper. It builds the expected bracketed string from the statement, so the two call sites become AssertEjecutarSQL("UPDATE T") and AssertEjecutarSQL("UPDATE U"). I'll keep the statement exactly as passed, with no trimming, so the expected echo matches what the server returned before.

Nothing outside this file should change. The behaviour to preserve is exact. In ProgramLoginErrorPaths, the empty-clave call still returns 1 with the message "Usuario o clave vacíos". The non-array input still throws COMException. After host.Abort() the call still returns 0 with output 0 and a non-empty error. In the other test, the empty-user ProgramLogin result stays unchecked, and the following GetRecords still fails with the same message. The suite should pass unchanged. Any failure would mean the inlining changed which overload of ProgramLogin is bound, for example with the bare string "ana" argument, so that call site is worth a second look.